Admins have no way to see which public numbers route to which internal number. That includes the number's owner (a user or a group) and the trunks each public number comes in on. The admin transport type for this view is empty today. We want a view that returns this mapping so admin tools can display it.

Right now TInternalAndExternalNumbersViewEnum is an empty subclass of TEnum, so a service method has nothing to return. The number-mapping rows from the platform data adapter would have nowhere to go. The other enums near it, such as the users' internal numbers view, carry an array of nested DataContract entries. I follow that shape rather than exposing the adapter's row type: it keeps the transport layer independent and matches what clients already deserialize. Each entry holds the public number with its ID, the internal number with its ID, the owner name, and the trunks as one string. The owner can be a user or a group, so UserID and GroupID may each be null. Since the transport uses plain ints, I pair each with an _Is_Null flag, in the same style as the rest of these transport types.

The web service then needs a GetInternalAndExternalNumbersView method. It asserts the admin view roles, maps the rows, traces a warning on a non-zero proc result, and wraps failures as a FaultException. A test should check that a row with a null UserID comes out as m_UserID 0 with m_UserID_Is_Null true, and likewise for GroupID. It should also check that an empty result yields an empty array rather than null.